The column menu has no quick way to convert the data type of the selected columns. A user has to build a convert-data-types step by hand and fill in every setting, even when the program could work them out. The column menu needs a Convert entry with four choices: text to date, text to number, everything to text, and empty to text or number. Each choice should set the step up from what is already known, such as a detected date format, the machine's decimal separator, or the active column's number format. It should run the step at once when it can, and otherwise leave it open for the user to finish.

Today the action accelerator has helpers for aggregate, modify, trim and similar column operations, but none for converting data types. The workspace needs one entry point that takes the selected column names, the conversion kind and an optional column format. It should add a ConvertDataTypesAction in the usual way, replacing the active action or inserting before it. The workspace side registers the Convert menu items and routes each one here. Only everything-to-text passes the active column's format; the other three pass NoFormat.

The four conversions need different setup, so I switch on the conversion. For text to date I call ConvertDataTypes.detectFormats on the first output dataset. If it reports a format, I set Format to that string as typified text and use AddAndRun. If it does not, I show the "no format detected" message and only Add the action, so the user picks a format. For text to number I compare the current culture's NumberDecimalSeparator with the comma resource and set DecimalSeparator to Comma or Period. I only Add that one, because the thousand separator and the rest still probably want a look from the user. Everything to text has all it needs once NumberFormat is set, so it uses AddAndRun. Empty to text or number needs a value the user types, so it is only added. Any other conversion adds nothing.

The main edge case is detection itself. It reads the active action's output, so if ActiveAction.IsOutputValid is false I return early and add nothing. That is better than adding an unconfigured step from a guess. I also cast FirstOutput to MetaDataset, which assumes valid output is always a dataset; that is probably true for column commands, but worth checking.

In the contracts file, the action's documentation is adjusted: the format and value text now render through TypifiedText.FirstValueText, the thousand-separator wording moves to DocumentationUtil, and QuantityString takes ColumnNames.Count. Tests should check three things. Text to date runs when a format is detected and is only added, with the message shown, when none is. The decimal separator follows the current culture. Nothing happens when the output is invalid.